The two bridge methods in the selection component factory pass their boolean flag on in a roundabout way. They turn it into an integer and then compare that back to zero. I want the flag forwarded directly so the bridges are easier to read and plainly pass it on as given.

Each bridge takes a bool b, stores b ? 1 : 0 in a local num, and then passes num != 0 to newComponent or newComponentWithMockDimension. Of the two, only __n2e37b58f7d6719b850d4250f appears by name here, and its name is unclear. The round trip always gives back the value of b, so it adds nothing except a temporary and some noise. The comments already say the flag is passed on as given, and the code should read that way. I'll pass b straight through in both bridges and keep every other argument and the target calls as they are.

There are no edge cases, because a .NET bool only ever yields true or false through this conversion and the comparison restores the same value. Behaviour doesn't change. Other files in this change probably need the same cleanup, and I'll check them for the same pattern. A test should call each bridge with true and then false and check that the typed method gets the same flag.